Getting hit in the middle of an attack leaves the game in a broken state. If a foe hits the player during a linked sword swing, weapon trail meshes linger and errors can be thrown. An interrupted bow shot leaves its arrows hanging, which spoils the next volley. A hit during a special can leave slowed time, a cutscene, disabled input or the special camera layer stuck. Even a hit the shield ignores cancels the attack. Hits should interrupt ordinary attacks cleanly, and specials should always finish and restore normal play.

Right now `OnDamage` in `CharacterCombatController` calls `InterruptAttack` on every damage event, whatever the outcome. That covers hits whose `damageResult` is `Ignored`, such as one the shield special absorbs. It also covers hits that land while a special is running. The tests in `CombatTests` never hit the player mid-attack except in the bow case and the ignored hit during the shield, so none of this has been checked. I want each attack test to take a hit at an awkward moment and then confirm the world settles back.

The sword trail is the subtlest part. `WeaponTrailRenderer.StartAttack` appends a new `TrailMesh` without stopping the previous one. A linked swing therefore leaves an older mesh that never fades. `StopAttack` fades `trail.Last.Value`, but the `Fade` coroutine ends with `trail.RemoveFirst()`, which removes whatever sits at the head of the list, not the mesh that faded. `StopAttack` also fades regardless of `on`, so a second stop from an interrupt starts another fade. That fade removes yet another node, probably throwing once the list is empty. I'll have `StartAttack` call `StopAttack` first, guard the fade with `on`, and have `Fade` remove its own mesh with `trail.Remove(t)`. Each fade then owns exactly one removal, and order stops mattering. In the sword test I'll record `Host.exceptions` before the linked swing, hit the player at 0.75s, and then require an unchanged exception count and an empty trail renderer.

For the bow, `InterruptAttack` broadcasts `StopAttack` to the weapon, as I read it. `BowDescription` has no handler for it, so the `ShootArrows` and `WaitForRelease` coroutines keep going, and the prepared arrows stay in the scene, still disabled. I'll add a `StopAttack` that stops both coroutines, destroys any projectile in `projectiles` that is not yet enabled, and clears the list. Arrows already in flight are enabled, so they are left alone. The test should see 5 `Arrow(Clone)` while aiming, 0 after the hit and a second, and 5 again on the next shot, all with `Projectile.enabled` true. That last check shows the new volley is not mixed with stale arrows.

Specials are where I could go two ways. I could make each special handle an interrupt by unwinding its time scale, cutscene, input and camera changes. That scatters cleanup across several descriptions, and it is easy to miss one. A special already has a closing sequence that restores all of these. It is simpler to treat a special, once begun, as not interruptible. `OnDamage` will return early when `currentWeapon` is a `SpecialAttackDescription` or a `SpecialBowDescription`, and also when the result is `Ignored`. Damage itself still applies; only the attack keeps running.

The shield test shows this directly. A 10-point hit at 0.1s, before the shield is up, costs health, so the expected health becomes 90 instead of 100. The later hit is still `Ignored`. After the shield ends I'll also assert that camera layer 1 has no weight. The lightning test takes a hit at 0.3s and must still reach the 0.5 time scale, the camera layer and the final restore, plus `CharacterInput.inputEnabled` at the end.

The decoy and multi-strike tests get the same pattern. Each is hit early, with the remaining wait adjusted so the total time stays the same. Each must still produce its fake targets or single strikes, restore time scale, leave no cutscene, and end with input enabled. I still need to check whether any other special type exists that should join the early-return check.